The yarn type properties dialog's view model is out of step with the stitch geometry model. The geometry choices it maps to its two combo box entries now go by their descriptive names, standard and M1-like, rather than version numbers, and the dialog should keep offering exactly those two choices in the same order. Choosing the second should still force uniform stitch geometry. Separately, the dialog's detail bitmap handler should ask for the preview-sized yarn thumbnail rather than the large one, since the dialog presents a preview of the yarn.

Today the selected-index property maps StitchGeometryType.Version_1 to 0 and Version_2 to 1, and anything else to -1. The setter writes the enum back, and for index 1 it also sets Uniform to true. The setter's comment says switching back leaves Uniform as it is. I am probably renaming the enum members in the model to Standard and M1Like, so this file has to follow. The mapping itself stays the same: Standard is 0, M1Like is 1, the fallback is -1, and only the M1-like branch touches Uniform. The comment inside the setter still says "Version 2" and "Version 1". It is still accurate in meaning, but it could be reworded to the new names.

The detail bitmap handler is built with YarnThumbnailBitmapType.Large. I am switching it to Preview. The comment above it says the callback passed in always returns null, so in practice this only changes which thumbnail kind the handler is tagged with. Whatever reads that type inside DetailBitmapHandlerViewModel still needs a look to confirm that Preview is a valid input there. I am also adding a static import of Phx.Components.ViewModelFactory.ViewModel. It is probably there so nested members can be referenced unqualified in parts of the file I am touching alongside this. I need to check that it introduces no name clashes with existing members.

This dialog is also gaining cross-section position wrappers and a modeless preview colour editor in new files, and the colour editor leans on the same view model. Any other switch over StitchGeometryType elsewhere in the project must be updated too. A test should pin the round trip: index 0 gives Standard and leaves Uniform untouched, index 1 gives M1Like with Uniform true, and an unknown enum value reads back as -1.